When the booking wizard builds a package itinerary, it cannot tell whether a flight belongs to a given itinerary group. For example, it cannot tell that a departure, which depends on no other flight, is in the "no dependency" group. The wizard needs a consistent way to match a flight's itinerary group to the known groups.

The wizard's nested comparers today only rank rows, as in EldeniaDgvGroupScoreComparer, which multiplies the group comparison by sortOrderModifier. Nothing answers whether a flight is in a particular EldeniaItineraryGroup. A flight's itinerary group is held as a string. For a departure it is the enum name, NODEP. For a return it is the fare GroupId. Matching therefore means comparing that string with the enum's name. I put this in one small static helper, kept next to the other comparers in FormBookingWizard, so callers do not each write their own ToString comparison.

I use string.CompareOrdinal rather than a culture-aware or case-insensitive comparison, because group names are exact identifiers. It also accepts a null group string without throwing. A return's GroupId equals a group name only if the fare group happens to have that name, so I still need to check what GroupId values can look like. A test should confirm that a departure's group compares as 0 against NODEP, that a return's does not, and that a null string gives a non-zero result. The wizard code that decides package membership still needs to be switched over to this helper.